The permission identifiers and the document-hierarchy definitions are spread over several namespaces. There is PrilaDex.DocumentsSystem.Definitions, a repository UI namespace, and a bare top-level DocumentsHierarchy namespace. Callers have to reach into each one separately. All of these should be reachable under the PrilaDex.DocumentsSystem root so that references are consistent and the UI controls keep compiling after the move.

In this control, the foreign-signature permission is referenced as PrilaDex.DocumentsSystem.Definitions.PermissionData.EDF_Permission_ForeignSignAccess in two places. The first is the admin-role branch, which builds a Guid from it and scans the operations for that id. The second is the visibility check, which calls SecurityManager.CheckCurrentUserOperationRight with it and hides ctrlSignatures when another user's signatures would be shown to a user lacking that right. PermissionData is moving up to PrilaDex.DocumentsSystem, so both fully qualified references have to follow it. The acceptance-right check in another control likewise moves from PrilaDex.DocumentsRepository.UI.PermissionData to the same place.

I keep the references fully qualified instead of adding a using. That way the names stay unambiguous, because the file probably still imports PrilaDex.DocumentsSystem.Definitions for other types. The constant's value should not change, so the Guid comparison and the IntId check stay the same. The DocumentsHierarchy imports in the other files need the same re-rooting. Types and StatusTypes become static imports there, which suggests they are now classes rather than namespaces. The build is the main test, plus a check that the foreign-signature hiding still behaves the same.